The day-view layout code of the Schedule control is hard to follow because its names say nothing, or mislead. Day columns have a property named like a rectangle that actually holds the column's date, a collection getter named after minute views that returns a day, and appointment lists and flags with one- or two-letter names. The same concepts also go by different type names in the layout, printing and header code. I want these names to be clear and consistent everywhere they are used, with no change to layout, drag and edit permissions, scrolling or printing.

The AllowAppointmentDrag and AllowAppointmentEdit setters compare against a backing field. On a real change they walk the appointments in `ot`, and in work week view they also walk `ou`, calling `SetAllowDrag` or `SetAllowEdit` through an `IAppointment` cast. The day-building routine keeps the day columns in `mn`. It reads each column's date through `applyBounds`, its slot container through `applyView`, its rectangle through `ApplyBounds`, and its position through `GetIndex()`. Later it fetches the first column with `mn.GetMinuteView(0)`. The worst of these is that `applyBounds` is a `DateTime` and `ApplyBounds` is a rectangle, and the code calls `.DayOfWeek` and `.Add(mk)` on the first one. A reader can easily mix the two up.

I am fixing this by renaming only. The column date becomes `Date` and the rectangle becomes `Bounds`. The slot container becomes `Slots`, the index becomes an `Index` property, and the collection getter becomes `GetDay`. The drag flag becomes `allowAppointmentDrag`. The appointment lists are iterated as `AppointmentDrawer` and have their `AllowDrag` and `AllowEdit` properties set instead of going through setter methods. The day collection field becomes `helper3` and the appointment lists become `list6` and `list7`. I also fix the comments that named the old fields, including the "collection ou" remark in the drag setter. The edit flag's backing field `mw` keeps its name here.

I could have added clearer aliases next to the old members. That would leave two names for each concept, and the other files that touch these members are being updated anyway: the print layout, the appointment placement code and the dates header all move to `ScheduleDay`, `ScheduleDayCollection`, `Date`, `Bounds`, `IsOwnerView()` and `helper3`. A single consistent rename is cleaner than keeping aliases in sync.

The risky spots are semantic, not syntactic. `AppointmentDrawer.AllowDrag` and `AllowEdit` must do exactly what `SetAllowDrag` and `SetAllowEdit` did, and I still need to check that. Every element of `list6` and `list7` must be an `AppointmentDrawer`, or the foreach cast will throw. The placement code currently iterates `ot` as `ApplayoutAppointment`, which does not show that it holds. The guard that skips the walk when the value is unchanged, and the rule that `list7` is walked only in `ScheduleView.WorkWeek`, stay as they are. In the slot loops, the backward pass from `mq-1` to 0 must call `MinuteRectsApplied` before the forward pass, and that order does not move. `helper3` must stay reachable from the printing code, which reads `schedule.helper3`.

Other places still need a look. Any remaining caller of `GetMinuteView`, `GetIndex`, `applyView` or the old setter methods, and any code in the files not shown that reads `mn`, `ot` or `ou`, has to move with this. Otherwise the build breaks. The header change from `Appearance.Normal` to `Appearance.Regular` belongs to the same sweep, and I should confirm that the enum member exists under that name.

Tests should pin down behavior, not names. Toggling AllowAppointmentDrag and AllowAppointmentEdit should update every appointment in day view, and in work week view also those in the second list. Setting the same value twice should leave the appointments untouched. For a fixed interval and date range, the slot layout should still give the same start times, day-of-week values, working-time flags and column bounds, including the extra pixels given to a column when fewer spare pixels remain than there are columns. The selected slot `mm` should be restored from its view minute after a relayout, and the maximum of the vertical scroll bar should come out the same.